Pasting a copied whole line over a selection of several whole lines misbehaves. It should replace exactly the selected lines, with no prompt, and leave the last line of the document reachable. Today the text or the editor's line layout can end up wrong.

The paste command already has a whole-line path. An earlier case in this test pastes a copied "Line A" with an empty selection and gets it inserted as its own line. What I need to check is how that path treats a selection that itself spans full lines. It probably computes the target line from only one end of the selection, or it removes the selection and re-inserts the newline separately. Either way the line count drifts, so the RichTextBox's line index for the end of the text stops matching the number of newlines, and the final line cannot be reached. It may also be raising a dialog that a plain replace should never need.

The fix belongs in the paste handler, not in the copy handler: copying "One\n" is already correct. When the selection starts and ends on line boundaries, the copied line should replace those lines exactly, including their trailing newlines, in one edit. The edge case is a selection that ends right before the last two lines, here "Five" and "Six". The test copies "One\n" and selects "Two\nThree\nFour\n" (15 characters). It should assert three things: no dialog appears, the text ends with "\nOne\nOne\nFive\nSix\n", and GetLineFromCharIndex(TextLength) equals the newline count.